The answer-question module still dispatches on its own AnswerOperation enum values. Other modules now route module calls through the shared XBModuleDefine operation codes. Callers using those shared codes won't hit the "refresh next question" or "start panel refresh" branches, so answer UI updates silently drop. The module should switch on the shared codes instead.

Today the switch in AnswerQuestionModule matches on AnswerOperation.QuestionOperation, which calls RefreshNextQueastionUI on an open AnswerMainUI. It also matches on AnswerOperation.QuestionPanel, which refreshes a StartQuestionUI only if one is already open and otherwise drops the data. The share and arena modules and their callers are moving to XBModuleDefine constants such as DefineShare.OP_BACK_FROM_SCREEN and Define1v1.SET_1V1_SERVER_NAME. If callers of the answer module send XBModuleDefine.DefineAnswer values and the enum values differ, neither case matches.

I'll change only the two case labels, to DefineAnswer.operRefreshNextQuestion and DefineAnswer.UI_Start_Refresh, and leave the branch bodies, including the drop-when-closed behaviour, as they are. I'll switch on the shared constants instead of mapping between schemes, so there's one source of truth. Still to check: every CallModule site for this module, whether the two constants' values clash with each other or with other cases in this switch, and whether the enum can then go. A test should call each operation code and confirm the matching UI refresh runs.